The slideshow's file-list code no longer builds against the library's file-filter names. Both the sorted and the randomized listing should again pick the same set of supported image files, consistent with the filter the rest of the application uses, so slideshows keep working.

Right now, when gRandomizeFiles is false, the slideshow list is built by a FileSystemListSorter created with FilterIndices.Images and sorted case-insensitively on gColumnForSorting and gSortingDirection. In the randomized branch, each path in tempFilesList goes through fileFilter.FileShouldBeFiltered with that same FilterIndices.Images. The rest of the project now refers to the library's enums by different member names, such as DirectoryNavigationDir.forward, ViewType.ThumbNails and FilterIndices.ALL_FILES, and the default filter preference is now FilterIndices.ALL_SUPPORTED_IMAGES. Images is probably no longer a valid member, so this file will not compile as it is.

I will switch both uses to ALL_SUPPORTED_IMAGES. I am deliberately not choosing a broader filter like ALL_FILES, because the slideshow should only ever contain images the viewer can open. Both branches must use the identical index, so that a randomized show and a sorted show draw from the same set. A test should build both lists for a folder that mixes image and non-image files, and check that they contain the same paths and that no non-image files appear. I still need to check whether any other references to the old enum names remain in files I have not touched.